The level 13 test steers its ball with a private tilt helper that nudges the phone by distance and damping alone. It has no sense of how fast the ball should go or how strongly a level turns tilt into force. Newer level tests need the same steering but with a controlled top speed. An example is a level that fails if the ball rolls too fast. The helper should be shared so every level test steers the ball the same way.

Today `Roll` in this test class sets `Input.acceleration` to a proportional pull toward the target. The pull is the gap times 1.5 minus the velocity times 1.2, clamped to unit length. It steps up to 1000 frames and stops once the ball is within 0.05 and moving slower than 0.1. That is fine for level 13, which only needs the ball to arrive. It cannot bound the ball's speed, though, and the gains are tuned to one level's force multiplier. A test that must roll slowly from one marker to another, or reach a point under a different push, would need its own copy with new constants. So I am moving the steering into `Scene.Tilt(ball, to, speed, push)` and deleting the private copy here.

The new helper works out a wanted velocity toward the target. That velocity is capped at `speed` and ramps down as gap×2 near the end. It then sets the tilt to the velocity error divided by push×frameTime, halved and clamped to unit length. I guard the divide against a zero gap, and I check the stop condition before stepping so a ball already resting at the target does nothing. The frame budget goes up to 3000, because slow speeds need more frames. Level 13's calls become `Scene.Tilt(..., 2, 7)`. Push 7 is my reading of that level's force multiplier, and I should confirm it. The test should still pin down the same colour changes on yellows and red, then the solve.